The speech-parsing helpers normalize the same utterance over and over. The location-hint check runs it three times and the status/service-request check runs it twice, once per whole-word keyword test. This is wasted work on every radio transmission and makes the conditions noisy to read. The results must stay exactly the same as today.

In the location-hint method, after the direction and street-key checks return early, the final expression calls NormalizeSpeech(text) separately for each ContainsWholePhrase test on "on", "near" and "at". IsPureStatusOrServiceRequest does the same for "ems" and "tow". Nothing changes `text` between these calls. So, assuming NormalizeSpeech is a pure transform (I'll confirm it has no side effects or caching), I can compute it once into a local `words` and reuse it. The plain ContainsAny substring checks keep using the raw `text`, as they do now, so their matching stays the same.

I compute `words` before the big condition rather than inlining a helper that takes the raw text. That keeps ContainsWholePhrase's signature untouched for its other callers. In the location method the local sits after the early returns, so those paths don't pay for normalization. Other methods probably repeat the same pattern and are worth a look. A test should pin behaviour: "ems" and "tow" as whole words count as service requests, while "system" or "tower" do not by themselves. Location detection should still fire on standalone "at", "on" and "near".